When a class is picked, then set back to "-Select One-", then picked again on the timetable search form, the division list should still show that class's single division exactly once and have it selected. A regression test is needed to pin this behaviour down.

The existing test picks batch "2030-31" and class "STD 8X" on the form. It checks that cmbDivision then lists only "A8", and it goes on to search the timetable through btnSearchTimeTable. It never re-selects a class. Re-picking is where a division combo that gets filled on each selection change could end up with duplicate entries, or lose its chosen value, if the list is not cleared first. This only adds test coverage. No other code file changes, so I expect the form already behaves correctly here, but I can't be sure without running it.

I'll extend the same test method rather than write a new fixture, because it already has the batch and class data set up. I'll use the existing Pick and Get helpers. First I pick "-Select One-" on cmbSemester, then "STD 8X" again. After that I assert that the items are exactly { "A8" } and that cmbDivision.Text is "A8", meaning the single division is picked automatically. Only then does the search click run, so the grid assertions that follow still apply to the re-picked state.